In TutorialActionDestroy, the destroy routine and its DestroyTargets helper use the names lst1, lst2, _lst1 and _lst2. These do not say which list holds entities and which holds UI targets. The code should be easier to read and safer to maintain, with behaviour unchanged.

The routine copies Owner.Targets and Owner.UITargets into arrays right away. It yields, and then passes both arrays to DestroyTargets. That helper calls Destroy(false, true) on each non-null EntityBase. In the second loop it destroys each GameObject that is non-null and whose transform is not a RectTransform. With the generic names, someone reading DestroyTargets has to look back at the parameter types, or at the caller, to know which loop deals with which list. Swapping them by mistake would be easy. I'll rename the locals to entities and uiTargets, and the parameters to _entities and _uiTargets. This keeps the file's underscore prefix for parameters.

This is a rename only. The order of the loops, the null checks, the RectTransform skip and the early return inside the entity loop all stay as they are. The snapshot is still taken before the first yield. No other file calls these locals. DestroyTargets is private, but I'll search for other callers anyway. No new test is needed beyond checking that the project compiles and the tutorial destroy step behaves as before.